In the record-editing code, the local variable that holds the change in amount between the old and new record is called `cutBalance`. It is added to the balance for income and subtracted for expense, so the name misleads anyone reading the account-update logic. Rename it to describe what it holds, a difference, and make no change to behaviour. This belongs with the other naming cleanups in the data-access layer.

When the edited record stays on the same account (`oldAccId` matches the trimmed `accId`), the code computes one decimal. If `recIn` is not empty, it is the new income in `newRec[5]` minus the old `recIn`. Otherwise it is the new expense in `newRec[7]` minus `oldRec.RecOut.Value`. The income branch runs "balance=balance+" with that value, and the expense branch runs "balance=balance-" with it. So the value is a signed new-minus-old delta, not an amount cut from the balance, and `cutBalance` hides that its sign depends on the branch. I'll call it `dif`, which fits the short, terse names used in this method.

This is a rename only. The parsing with InvariantCulture, the `total` adjustment from `newRec[9]` minus `oldQ`, and both SQL strings keep their current form. It is the same kind of cleanup as renaming `isAllAcc` to `isOneAcc`, `formId` to `fromId`, and `getRecoutEditSql` to `getRecEditSql` elsewhere. The variable is local, so nothing outside this block refers to it. A test would only need to confirm that editing an income record and an expense record on the same account produces the same update statements as before, including a negative delta when the amount goes down.